The predictions page prints the wrong house in its sign and lord summary. The middle line says "Second House", but the page reports the first, fifth and ninth houses, so it should read "Fifth House". As it stands, users see the fifth house's sign and lord given a mislabelled house.

The summary text for lblrashidetails is built from three rows of sPrediction. Each row gives a sign through rRashilist and a lord: planet, planet1 and planet2. The first and last lines are labelled "First House" and "Ninth House", which fits a trine reading of houses 1, 5 and 9. The middle line reads sPrediction[1,1] but is labelled "Second House". That label is wrong, and it misleads anyone reading the prediction.

The fix is only the wording: "Second" becomes "Fifth". I am not changing which index is read, because row 1 is most likely the fifth house already. That still needs a quick check where sPrediction is filled, to be sure row 1 really holds house five and not house two. If it turns out to be house two, the data is wrong and the label is not. Nothing else in the string changes. A test should check that the built text contains "Sign of Fifth House is" followed by the sign from row 1 and by planet1.